The test fixture that launches a local Azurite blob emulator lets the emulator send usage telemetry. This happens on every test run, which sends outbound traffic from test and CI machines that nobody asked for. Tests should run the emulator with telemetry turned off.

BlobServices picks two free ports, then starts azurite-blob from the stubs' node_modules/.bin, bound to 127.0.0.1 on blobPort. It uses a temporary data directory, skips the API version check and runs silent. After that it starts TokenService.exe under mono, pointing at that emulator. Azurite collects telemetry unless told not to, and nothing in these arguments opts out. So each fixture instance probably tries to reach the network and reports usage from a throwaway test emulator.

The fix is to pass --disableTelemetry with the other flags in the same argument string. I could set an environment variable on the process instead, but the flags are already built inline, so adding one more is the least change. One thing to check is that the Azurite version installed under stubs accepts this flag. Older versions may reject an unknown option, and then the emulator would not start on blobPort. A fixture test that starts the emulator and reaches the blob endpoint covers this.